When a level is finished, the completion screen sometimes shows the time spent wrongly. If the timer stopped on a whole minute, for example 4:00 left of a 300-second level, it reads "0:60" instead of "1:00". The time spent should always be shown as a valid minutes:seconds value.

In the ShowCompletionPrompt draw block, the minutes are computed as ALevel.LevelTime / 60 - GameTimerMinutes - 1 and the seconds as 60 - GameTimerSeconds. That works only when some seconds are left over. With 3:20 left of 300 seconds it gives 1:40. But when GameTimerSeconds is 0, the seconds become 60 and the minutes come out one too low. The code also quietly assumes LevelTime is a whole number of minutes, because it drops LevelTime % 60.

I could special-case a seconds value of 60, but it is cleaner to convert both values to seconds. The time spent is LevelTime minus (GameTimerMinutes * 60 + GameTimerSeconds), and I then split that total with / 60 and % 60. This covers the zero-seconds case, the 0:00-left case (which now shows the full level time, such as 5:00, instead of 4:60) and level times that are not whole minutes. The display keeps the two-digit seconds format. A test should draw the completion prompt with 4:00 left and expect "1:00", and with 3:20 left and expect "1:40".